The save rules tests reset the shared test world from inside their common Setup helper. Every other rules test class, including the new resource and terminal tests, calls TestWorld.Reset() as the first line of each test body and then builds its world. Because the save tests hide the reset, a reader cannot tell from a single test that it starts from a clean world. Make each save test show its own reset, in the same order and style as the other rules tests, with no change to what the tests check.

Right now Setup in SaveRulesTests does everything a save test needs before its checks. It calls TestWorld.Reset(), registers a "Game" scene with StandInPlayer that sets up RulesWorld.Achievements() and creates a Player object, loads that scene, and then takes the player's resources. Each of the five [Fact] methods starts with Setup(). So the reset happens, but it is hidden in a helper. The new ResourceRulesTests and TerminalRulesTests open every test with TestWorld.Reset() and then build the world with RulesWorld.Game(). I want all rules tests to read the same way, with the reset visible at the top of each test.

I'll take the reset out of Setup and put TestWorld.Reset() as the first statement of each of the five tests, just before Setup(). Leaving the reset in Setup would work the same, but it keeps the save tests different from the others and makes it easy to assume Setup leaves the world alone. I could also have the save tests use RulesWorld.Game(). I won't, because these tests depend on the scene loading path through StandInPlayer, which that helper does not go through.

The one real risk is a test that calls Setup() without resetting first, since it would then inherit state from a previous test. Every existing fact gets the reset line, so that risk stays with future tests. The behaviour is unchanged: reset still comes before scene registration in every test, and the assertions stay the same. The test suite passing as before is the check that nothing depended on where the reset sat.